The accessor used to read an angular parameter's value has a short, unclear name, so code such as the prime-meridian shift in GeoTransformMath and ScalingTransform is hard to read and review. It should have a descriptive name that states the value is in radians, with behaviour unchanged.

Today GeoTransformMath builds meridianShift by multiplying `yxg()` by `cvc()` on the parameter reached through `hmx().rqx()`, once for the source and once for the target. ScalingTransform reads its factor through the same `cvc()` call. Nothing in the name says what unit the value has, so a reader cannot tell whether the shift is applied in radians without tracing the accessor. I am renaming the method itself rather than adding a better-named wrapper beside it. A wrapper would leave two names for one value, and callers would keep using the old one.

The behaviour stays the same. The `meridianShift != 0D` checks and the loops are untouched. Every other caller of `cvc()` has to move to the new name, and the compiler will flag any I miss. The ScalingTransform use probably deserves a second look to confirm that a radian value is what its factor is meant to hold. Tests should pin down that a transform with a nonzero prime-meridian offset, and a scaling transform, give the same outputs as before the rename.